On a matchday, the lookup of today's phase and round in Calendario never matches anything. The query compares Fecha with today's date written as yyyy-MM-dd, but Calendario.Fecha holds dates as yyyyMMdd (for example '20261201'). Today's fixtures should be found so the correct phase and round come from the earliest kickoff.

Right now the query that picks CodFase and Jornada from Calendario filters by idCompe and by Fecha. It compares Fecha with a string literal made from My.Computer.Clock.LocalTime: a four-digit year, a dash, a two-digit month, a dash, a two-digit day. Fecha rows are stored as eight digits with no separators, so the equality never holds, and the lookup for today returns no rows. That is probably why the phase and round cannot be worked out on a live matchday.

The fix is to build the same literal without the dashes. I keep the existing String.Format padding for each part, so months and days below ten still get a leading zero. I also keep ORDER BY Hora, so the earliest kickoff still decides the phase and round. I change the comment too, so it names the yyyyMMdd form of Calendario.Fecha. A test should insert a Calendario row whose Fecha is Now.ToString("yyyyMMdd") and check that the generator picks up that row's phase and round. It would also be worth checking that other queries on Fecha still use dashed literals.